The log-level names passed to Globals.ThisAddIn.log are written inconsistently across the code: the Bluetooth string/file listeners, the file-receive timing message and the Bluetooth send path use Config.LogLevel.debug. Other parts of the add-in use Debug and Info. The log-level names are being settled on a single all-caps form, so callers that still use the old names no longer match it. Every call site should use the one agreed level name, so the add-in builds and logs at the intended debug level everywhere.

Today the Bluetooth code logs at several points with Config.LogLevel.debug. These are the accept loop of the string listener, the accept loop of the file listener, the timing message printed when a received file is added to _MsgFileList, and the send path guarded by StringReceiveConnected. Elsewhere the same enum is referenced as Debug and Info. In C# member names are case-sensitive, so debug and Debug are different names, and the mixed casing shows the calls drifting apart. The enum is moving to upper-case names, DEBUG and INFO. Any call still using the old spelling will fail to compile, so every reference needs updating together.

The fix is simple: rename the member at each call site to DEBUG. No behaviour changes beyond that. The messages, the client.Address values, the timestamp formats and the sendSuccess return value all stay as they are. I considered keeping lower-case aliases in the enum to avoid touching callers, but that keeps the inconsistency alive, so I'd rather fix each caller once.

Other files need the same rename, including the drag handlers and DoLaunchPresentation, where Info becomes INFO. One file also drops a now-unneeded using RainData.Utility, which is probably tied to where the level type used to come from. That still needs a check so nothing else relied on it. A full build is the real test: no remaining reference to the old names should compile. A quick run should then show the Bluetooth accept and send messages still appearing at the debug level.